Tutorial and guidance prompts vanish when the same situation holds across evaluations. Each evaluation first invalidates the current prompts, which closes whatever the last run opened. The decider then skips any action item it already chose last time, so a still-valid item never gets re-run. The player is left with no guidance even though the requirements still pass. Every chosen item should run on every evaluation, so its prompts are reopened after the invalidation. The decider's documentation should describe that behaviour.

Right now ActionGroupDecider keeps a lastItems set. In Decide it copies that set into previous, refills it with this round's chosen items, and calls onRun only for items not in previous. ClearLastActions clears lastItems along with lastActions. The class comment says the reason: a repeated item's sequence is "still the one in effect". That assumption no longer holds. The invalidation before each evaluation has already closed that sequence's prompts (PromptsManager), so skipping the item leaves nothing on screen.

I could clear lastItems from the invalidation path instead. But that splits the knowledge of "what is still in effect" between two places. Since every evaluation is preceded by invalidation, the set tracks nothing useful. Removing it and calling onRun for every chosen item is simpler. lastActions stays as it is, rebuilt from each chosen item's non-null actions. ClearLastActions only needs to reset lastActions. The early return of false when nothing is chosen is unchanged, so lastActions keeps its old value in that case, as before. I'll update the class summary and the Decide summary to match.

I should check the callers of onRun and ClearLastActions. Any caller that relied on the old dedup, perhaps to avoid double-starting a sequence, would now need its own guard or a preceding invalidation. A test should pin down two things. The same item chosen on two consecutive Decide calls triggers onRun both times. Two items chosen in different groups both get onRun on every call.